When the game's code reads an element of a list-of-objects field at a fixed index, such as slots[0], that list starts out empty because nothing records that the scene filled it. The read then fails at runtime. Inspector lists read this way should start with enough elements for every constant index the code uses, the same way null inspector arrays already get sized from the code.

The scan walks each method's IL looking for Ldfld. When the field is an array, it sizes it: a constant next in the stream grows it to constant + 1, and a local used as an index inside a loop with a constant bound grows it to that bound. Any field that is not an array is skipped at once, so a List<T> field never gets a length. When the code calls slots[0] on an empty list, get_Item throws. ArrayLength is the engine's hook for the length of a null inspector array, and it should also give empty lists their length.

I'll add a check ahead of the array filter. If the field is a generic type whose definition is List<>, the next instruction is a constant, and the one after it calls get_Item, I grow the field to constant + 1. I also need i + 2 < code.Count before I read ahead. I'm requiring get_Item because a bare constant after the load could feed Add, Capacity or some other call, and growing on that would be wrong. Loop-bound indexing of lists is left out for now. The engine side probably needs a look so that it calls ArrayLength for empty lists as well as null arrays. A test should check that slots[0] gives length 1, that a higher index like slots[2] gives 3, and that a list with a constant passed to a method other than get_Item stays unsized.